When the hero's dash attack is started on a warrior during a field battle, the dash should run out and the hit should land, so the warrior loses hp, with no errors logged. A test is wanted to pin that down.

As the test describes it, attackMotion (which the point's DoAttack calls) only starts the dash, and the dash itself runs in the hero's Update. So the real path goes through several frames of movement before the hit lands. The hit also shakes mainCamera and updates the enemy's hp bar and text. If any reference on that path is missing or unset, the hit probably never lands or logs an error. The code under test may also need fixing in other files, and that still needs a look.

I'll test the whole flow rather than call a damage method directly, since it's the dash-then-hit behaviour that matters. To set up what battle start normally provides, I wire mainCamera onto the point, build the enemyHpBar slider and text, set iniDashDist to 20 (four times the gap), and mark the hero as eventing and enabled. After running the engine for a second, the test asserts that the warrior's hp is below 100 and that no errors were logged.